Two small readability problems need tidying in the pathfinding controller. FixedUpdate fetches the scene's physics scene into a local variable that is never used. The ledge-check spherecast writes its hit into an out variable with a misleading name. The cleanup should change no behaviour.

FixedUpdate calls gameObject.scene.GetPhysicsScene() into a local _physicsScene on every physics tick, then does nothing with it and goes straight to Handle_FollowPathing and Handle_Gravity. It is dead code that only adds noise and probably a compiler warning. The ledge logic already uses its own _physScene for the spherecast, so I can drop the local outright. I don't need to thread it through anywhere. I should still look at whether anything else relies on that call, though a discarded local can't have mattered.

In the ledge check, the out RaycastHit is named _textport. The name is unclear and says nothing about the step probe. The hit isn't read afterwards, only the bool result triggers Init_Jump. Renaming it to _ledgeStepCheck keeps the call's signature and behaviour identical. I could use a discard, but a descriptive name leaves room to inspect the hit later. Nothing observable changes, so any existing jump or ledge tests should still pass as they are.